Take-from-stock declares its stock movement operation as TakeFromStock, while the rest of the flow identifies this operation as TakeOut. Movement types, settings and item lookups should resolve the same way here as in the sibling steps. The file also carries an unused scan-dependent-UI import that should go.

In the take-from-stock view model, StockMovementOperation currently returns StockMovementOperationsEnum.TakeFromStock. The new first step of the flow, TakeFromStockEnterQtyAndBarcodeViewModel, declares TakeOut for the same override. The base classes probably use this value to pick the stock movement type and related settings, so two steps of one process can end up on different movement types. I will make this override return TakeOut so every step agrees. I am not renaming or removing the enum member itself. Other callers of TakeFromStock still need a look before that could happen.

I will also drop the using for velnovio.Mobile.Interfaces.Core.ScanDependentUiElements, since nothing here refers to it anymore. A test should check that this view model and the barcode step report the same operation, TakeOut. It should also check that OnGoToStockMovement still reaches the stock movement screen with that operation.